The form field fragments in Core have accumulated needless clutter. There are redundant casts of `this.Activity` to `Activity`, and locals and parameters carry vague names like `someTypeface`, `p0` and `temp`. Behaviour is fine, but the noise makes the fragments harder to read and review. The date field fragment, and its siblings, should read clearly with no change in what they do.

In the date fragment, `OnCreateView` gets the application through `(this.Activity as Activity).Application`. The UI refresh goes through `(this.Activity as Activity).RunOnUiThread`. `this.Activity` is already typed as an Activity, so the `as` cast adds nothing except a hint that the result might be null. Elsewhere in the same fragment, `this.Activity.Assets` is used directly, so I'll drop the cast and call `Application` and `RunOnUiThread` on `this.Activity`. Behaviour is identical: if `Activity` were null, both forms would throw the same way.

While I'm in the file, I'll rename `someTypeface` to `fontFileName`, because it holds the asset file name (the `Style.Cell.FontName` tag plus ".ttf"), not a typeface. I'll also rename the `p0` parameter of `OnActivityCreated` to `savedInstanceState` and pass it through to the base call unchanged.

The same cleanup applies to the sibling fragments, so I'll keep it consistent across them. That covers the picker, the button with its `dialog` builder becoming `dialogBuilder`, the time field's `temp` split becoming `timeParts`, and the text box's `strQuery` becoming `strPostbackUri`, plus removing casts that do nothing. None of this changes logic, so existing tests should keep passing. Any check worth running is that fragments still create, apply fonts and refresh on the UI thread as before.